UI tests that click a button right after an earlier step sometimes do nothing. The earlier step's read may start late, or release the button late, so the click lands on a disabled or hidden control and the test goes on as if it ran. Clicks should reliably take effect.

Right now the test helper's Click fetches the named object and calls its click inside Do, then runs Settle. For a control, PerformClick quietly does nothing while the control is not visible or not enabled. A read kicked off by the previous step may only begin, or only release the page and connect buttons, a moment later, so the click can be lost with no error raised. Settle waits afterwards, but nothing waits beforehand.

My plan is to wait first, using the existing WaitFor, until the control's CanSelect is true, and to assert with a message naming the button if it never gets there. That gives a clear failure in place of a confusing one further down. ToolStripItem is not a Control, so menu items are left out of this wait. I will probably expose the wait as a public helper so tests can also check that a button is clickable on its own.